The loja virtual stock test expects AtualizarEstoqueProduto to throw when the filial has no sales stock address. It never clears that address, so whether it throws depends on earlier steps in the test. The assertion should check that missing-address case every time.

Right now the test builds a COM_Loja_Virtual and asserts that LojaVirtualRN.AtualizarEstoqueProduto throws. Only afterwards does it fetch the FIL_Configuracao_Filial through s.Get and set Endereco_Estoque_Vendas to loja. The test relies on that field being empty at the moment of the call. Earlier parts of the same test also touch the configuration, so the field may not be empty. If it isn't, the Assert.Throws either fails or passes for some unrelated reason, and it no longer shows the missing-address rule.

I'll load the configuration just before the assertion and set Endereco_Estoque_Vendas to null. A `config` variable is probably already declared earlier in the test, so I reassign it rather than declare a new one. I then reuse that same object to set the address to loja, instead of fetching it a second time. The final successful AtualizarEstoqueProduto call, made after the LGT_Produto_Loja_Virtual is saved, stays the positive case. The test then pins down two things: with no address the call throws, and with the address set and the product mapped it succeeds. Assert.Throws<Exception> still accepts any exception of the exact type Exception, though, so an unrelated failure could still satisfy it.